The game UI views subscribe to and broadcast events on EventCenter using bare integer IDs such as 101, 601, 605, 619 and 622. Nothing at the call site says what an ID means. A mistyped number compiles cleanly and then quietly wires a handler to the wrong event. The listeners and broadcasts should refer to events by their named definitions, so the intent is readable and typos become harder to make, with no change in runtime behaviour.

Right now Awake in this view registers five handlers: CommonEvent on 101, ShowOperLayer on 601, ShowProgress on 619, GameNextLevel on 605 and ShowAdHint on 622. OnDestroy removes the same five. Two of the views that change alongside it repeat several of these numbers. Since the IDs are plain literals, I can only tell that 605 means "go to next level" by finding who broadcasts it. If an add and its remove ever disagree on a number, the callback is left registered after the view is gone.

I'm going to use the members of the EventDefine enum, cast to int, because EventCenter's signatures take an int. Adding overloads to EventCenter that accept the enum would be tidier, but that is a separate change and it touches every caller. The cast keeps this to a pure rename. Each enum member has to carry exactly the value of the literal it replaces. For this file that is EventCommon=101, EventShowOperLayer=601, EventLevelProgress=619, EventGameNext=605 and EventShowAdHint=622. I still need to check those against the enum declaration. The generic arguments stay as they are, and 605 still goes through the non-generic overload because it carries no payload. The comment mentioning 605 is still accurate.

The other views get the same treatment. That covers the 999 animation-group broadcasts, 602 grid clicks, 607 hints, 618 endless scores, and 609, 611, 612 and 603. A test, or a compile-time check, should assert that each EventDefine member equals its old number, so broadcasters that still use literals keep reaching these listeners. It should also assert that every add has a matching remove with the same enum member and signature.